The playback screen has three problems. Channels with two-digit numbers get no preview image: worse, a channel 13 picture can collide with channel 3's and break loading. If the last loaded day has no recordings, the check that closes the preview at the end of the recordings fails instead of using the last day that does have recordings. And after picking a date or using "go to time", playback time can stay frozen whenever no new search runs. All channels should show their images, the end of recording should be detected properly, and time should keep moving.

The preview image table, imagedic, is filled from Directory.GetFiles(path). Each file is keyed by removing everything but its last five characters. That only works when the name is one digit plus ".jpg". The lookup turns a channel such as "/ch3" into "3.jpg", but "...\13.jpg" also becomes "3.jpg". That key either lands on channel 3's entry or makes Add throw a duplicate-key error. The lookup for "/ch13" wants "13.jpg" and never finds it. Keying by Path.GetFileName gives the whole name, which matches what the lookup builds for any channel width. I prefer it to adjusting the character count or splitting on the backslash by hand. Names in one folder are unique, so Add no longer collides. The other project that fills previewFiles the same way needs the same fix so both screens behave alike.

In the playback time update, the end check reads m_MangerRecord.Last().Value.Last().EndDate. m_MangerRecord is ordered by day, but a day can be loaded with an empty list. When the last loaded day is empty, the inner Last() throws instead of returning the end of the latest recording. The intent is "end of the latest recording loaded". So I look for the last day whose list has entries, using Values.LastOrDefault with a Count > 0 test, and compare against that day's last EndDate. If no day has any recording, lastday is null and the close step is skipped, which seems right since there is no end to reach. The trace messages should name the new value so the log matches the condition.

The third problem concerns IsSeek. Per the summary on calendar_OnCurrentDateChange, IsSeek stops the player's time updates until m_ThreadSearch_RunWorkerCompleted clears it. Both that handler and button_gototime_ok_Click call SearchDataByDate. If that call does not start m_ThreadSearch, no completion ever arrives and IsSeek stays set, so the time display freezes. After the call I check m_ThreadSearch.IsBusy and clear IsSeek myself when no search is running.

If a search is running, I leave IsSeek to the completion handler, as today. These handlers and the completion event probably both run on the UI thread, so the worker cannot finish between the IsBusy check and the assignment. A search already in flight from earlier also counts as busy. Its completion will clear the flag, which is acceptable. I update the summary comment to describe the immediate clear.

Tests should pin down several cases. A folder holding "3.jpg" and "13.jpg" gives two distinct entries, found by "/ch3" and "/ch13". When the final loaded day in m_MangerRecord is empty, the close triggers at the previous day's last EndDate and nothing throws. When every day is empty, the preview stays open. Changing the date or confirming a go-to time when SearchDataByDate starts no search leaves IsSeek false. When a search does start, IsSeek stays true until the worker completes.